After a drive-parameters brick has been released, it still reacts to the environment model and to FRH. Changing the DC-injection or motor-running status, the editing mode, the connection status, the switch mode or the factory-settings OK button still runs the released brick's handlers. That can gate parameters read-only, run a factory reset or switch the topology to expert. FRH changes also keep firing, and each one runs twice while the brick is live. A released brick should be inert. Please make release fully detach it, and add a test that proves it stays quiet.

When the brick attaches, it subscribes to a set of environment attributes. These are currentDCInjection and motorRunningStatus, both on statusAttribute_ValueChanged, plus editingMode, connexionAttribute, switchModeAtt and onOkOfFSBtnAttribute, each with its own handler. The release path already unhooks some handlers, such as the CHA1/CHA2 ones on chaxAttribute_ValueChanged. It never unhooks these six, so the environment model keeps a reference to the released brick and keeps calling it. FRH has a different fault. The attach code subscribes frhAttribute_ValueChanged a second time, and the comment there admits each FRH change runs the handler twice. A single unsubscribe on release would still leave one subscription in place.

The fix follows the pattern the release block already uses. For each of the six attributes I add a null-guarded `-=` next to the existing CHA unsubscriptions. I also delete the duplicate FRH `+=` in the attach code rather than add a second `-=` in release. Unsubscribing twice would hide the symptom, but the double run during normal operation would remain, and that is a bug in its own right. I should check that the first FRH subscription is really unhooked on release. The new test will show it either way. The null guards matter because any of these attributes may be missing in a given configuration.

The test needs to show that each path has gone quiet, using visible effects rather than handler counts. Before release I prime the state so that a live brick would react. AD01 is set to 9001 (ACC's Modbus address), S101 to 100, and CHA1 to LI1, so that set 1 becomes active once synchronised. After release I drive every trigger: Synchronized to YES, FRH to 10, CurrentInjection and MotorRunning to true, EditingMode to true, ConnexionStatus to ONLINE, and onOKOfFSButton to true. Then I assert five things. ActiveSet stays "0". ACC stays "30". The DTMSynchroBar right-area icon is unchanged. LSP's ReadOnly stays false, so no gating-off update happened. Finally, ACC's range check is still enabled, because a factory reset would turn range checks off.

The switch-mode path needs a standard-mode host, since only there does switching to EXPERT_ONLY apply a topology. I start one through BrickBehindChecksum with Drive_IsStandardMode set to YES and release its DriveParameters. I count SystemDevice.TopologyApplied, set SwitchMode, and assert the count stays 0. The test needs the ParametersManager.Architecture using for ParametersManagerBrick.